The codebase is moving its shared services and rule helpers from the Sila naming to the Velrato naming. The permission prior-policy store still calls the current-intent rules and the workspace authorization service by their old Sila names. That leaves it on the old naming while the rest of the project moves on, and it can stop it from building once the old names are gone. The store should use the Velrato-named helpers throughout, and retargeting decisions and audit writing and checking should behave exactly as before.

In this part of SilaPermissionPriorPolicyStore, the decision loop gives a permission key a decision only when three things hold: a committed version exists for its resource key, the resource key was reviewed, and the current-intent rules allow the retarget through MayRetarget with the loaded and committed versions. It then asks RetargetAllowed for the decision, using whether the permission key is managed and whether it is desired. The audit insert uses the workspace authorization service's CurrentUserNumber as the actor. The read-back check compares the stored TargetID against the group, ActorUserNo against that same current user number, and NewValue against the decision count as invariant text. All of these calls still go through the Sila-named helpers.

Other parts of the same partial class, and other callers such as the account statement policy, the report studio access code and a couple of forms, are switching to VelratoWorkspaceAuthorizationService and VelratoPermissionCurrentIntentRules. I only swap the referenced type names here and change no arguments, conditions or comparisons. The store class itself keeps its Sila name. Renaming it, and the stamp types, is a larger step that I leave for later so this change stays mechanical.

The actor written to the audit row and the actor compared on read-back both have to come from the same renamed service. If only one of them were switched and the two services ever disagreed, every save would fail the audit check. I should search the project for any leftover Sila-named references to these two helpers. A test should confirm that retarget decisions, the audit actor, and the NewValue count are unchanged for a simple group save.